The structural updater that rewrites archive files loses a file whenever its name matches neither the current format nor the old format. The original is deleted and only a log entry remains. An unrecognised file name should keep the original file intact instead of destroying data.

At the moment the updater writes the rewritten content into newStream, resets its position, and then calls dataRepository.FilesArchive.RemoveFile(file) before it looks at the name at all. If IsFileNameValid passes, the stream is stored under the same name. If IsFileNameValidForOldFormat passes, it is stored under GetNewFileName(file). If neither passes, the final else branch probably only logs. By then the original has already been removed, so the file disappears from the archive. The cause is the order: the removal happens before the name checks.

I'm moving RemoveFile into the two branches that actually write a replacement, each call placed just before its SetFile. In the unmatched case the archive is then never touched. I prefer this to re-adding the original in the else branch, because it never puts the data at risk. The comment needs updating to match.

Tests should pin three cases. A valid name is replaced in place. An old-format name ends up under the new name, and the old entry is gone. An unmatched name keeps its original content unchanged, and only the log entry is added.